Two LINQ to XML tasks produce wrong material. In task 23, processing instructions placed before or after the root element survive in the expected result, even though the task says every instruction must be removed. In task 74, the source data does not match the task text: each brand element should directly carry the station and price attributes. Both should match their descriptions so that correct student solutions pass.

For task 23, the answer generator removes instructions with xdoc1.Root.DescendantNodes(). Starting from Root only reaches nodes inside the root element, so a processing instruction at document level stays in the expected answer. The existing comment even admits this. The fix is to call DescendantNodes() on the document itself, which also covers top-level nodes, so the comment goes away. My test applies the same whole-document removal to run.Data and compares full documents, not just Root, because the difference lies outside the root. The generator probably puts a node before the root only now and then, so I repeat the run 20 times to make it very likely that a document-level instruction appears at least once.

For task 74, each generated brand element wraps a nested company element, and that element holds the station and price attributes. The task text shows them directly on the brand element, as in brand92 with station="street_company" and price. I will drop the wrapper and put the attributes on the brand element. The test rebuilds the answer from the data. It groups by company in sorted order, and for each company it lists every distinct street in sorted order, not only the streets that company uses. Each street gets attributes brand92, brand95 and brand98, set to 0 when there is no price. The ans construction probably still needs a look to confirm it produces exactly that shape.